Converting a nullable database integer to int? is written many times across the LanraVexNews data layer. The events mapper has its own private NullableInt helper. The article mapper has an identical private copy. The category, link and custom field mappers spell the same DBNull check inline each time. Any fix or tweak to this conversion has to be made in several places. The copies can drift apart. Please make every mapper share one conversion for nullable integer columns, with behaviour unchanged: DBNull gives null, and anything else goes through Convert.ToInt32.

In the events mapper today, a private static NullableInt(object) returns null when the value is DBNull.Value and otherwise returns Convert.ToInt32(value). It feeds EnableDaysBeforeStartDate, DisableDaysBeforeStartDate, EventRegisterMinTickets, EventRegisterMaxTickets, EventRegistrationRole, ShowRegistredUsersRole and RegistrationCFtemplateID. The article mapper has a byte-for-byte copy of that helper. The category mapper (ParentCategory), the link mapper (TabID, ArticleID) and the custom field mapper (ValueInt, FEParentID) write the ternary inline. That makes the same logic appear in five places with no single owner.

DataAccess is already the shared static class these mappers call for ToBool and ToInt, so it is the natural home. I'll add an internal static NullableInt there with exactly the existing body. I'm making it internal rather than public because only this module's mappers need it, and it shouldn't become part of the module's surface. I considered leaving the helper in one mapper and having the others reach into it, but that couples unrelated mappers. Turning it into an extension method on object would pollute every call site's IntelliSense. Then I'll delete both private copies and qualify every call as DataAccess.NullableInt. Once the events mapper's local copy is gone, an unqualified call would fail to compile. The inline ternaries become the same call.

I'm deliberately leaving the other nullable patterns alone: NullableBool in the events mapper, the byte? ternaries for EventType and ShowRegistredUsersTo, and the decimal, DateTime and bool ternaries in custom fields. Widening the scope would mix concerns, and those can follow later. On edge cases, the semantics must stay identical. A real null reference, as opposed to DBNull, still goes through Convert.ToInt32, which returns 0 for null. Non-integer numeric types such as byte, short or decimal still convert the same way. Since the body is unchanged, that holds. I should also grep for any other NullableInt definitions or inline int? ternaries in the project that still need a look, so I don't leave a stray copy.

A test should pin the helper itself. DBNull.Value gives null. A boxed int, a boxed long in range and a boxed short give the matching int?. A representative mapper should then fill a DataRow with DBNull in a nullable column such as EventRegistrationRole or ParentCategory and assert null, and with a value in that column and assert the value.